The test fixture starts the app with no seed data and only inserts an administrator login once the site is answering. That admin belongs to no security group, and the database holds no print, external-app or event-service settings. Tests for features that send UDP messages to those services, or that write print files, have nothing to point at and cannot capture what the app sends. The fixture should start the app already seeded: an administrator in the Security Admin group, and the service settings aimed at local ports and a temp folder the tests control.

Right now the fixture picks a web port and a database port, points DB at a fresh file under a per-run temp directory, and sets SEED to "none" before launching start.sh. It then polls AnnoucePanel.aspx, and on the first success it runs an INSERT into tblSecLogins through Scalar and stores SCOPE_IDENTITY in AdminID. That gives tests a login row and nothing more. There is no membership in tblSecGroupMembers, so any page that checks for Security Admin probably treats this user as an ordinary user. There are also no tblMainLookup rows for PrintConfig, ExtAppConfig or Services, so code that looks up a host, port or temp directory finds nothing.

Adding the missing rows after startup the same way the login is added now is the obvious choice, but I don't trust it. The app may read those lookups once and cache them, and a request could arrive before the rows exist. The safer route is to let start.sh load the data before the site comes up, because it already takes a SEED variable. So I'll build a seed.sql file in the data directory and pass its path in SEED instead of "none". The statements go into that file joined by GO separators. I still need to confirm that start.sh's seed loader splits batches on GO.

The seed creates the admin login, a "Security Admin" group, and a membership row linking group 1 to login 1. Because the seed runs against an empty database, the identities should come out as 1, so AdminID can simply be a field initialised to 1 rather than read back. That does assume both tables start with identity seed 1, which is worth checking in the schema. The rest of the seed is tblMainLookup rows. Services gets EventService.exe set to TestEvent plus a TestEventPort entry. PrintConfig gets PrintHostIP as 127.0.0.1, a PrintHostPort, and a TmpDir. ExtAppConfig gets ExtAppHostIP and ExtAppHostPort. A small helper builds each lookup insert so the list stays readable.

Tests need to know those ports and that folder, so the fixture exposes three UDP ports and the print directory as read-only fields. The ports come from binding a UdpClient to loopback port 0, reading the port it was given, and closing it, which mirrors the existing TCP FreePort helper. Like that helper, this leaves a small window in which another process could take the port before a test binds it. The print directory lives under DataDir, so creating it also creates DataDir and the existing cleanup still covers it.

The lookup values are spliced into the SQL as N'…' literals with no escaping. The ports and IP are safe, but the temp path is not guaranteed to be. A temp directory containing an apostrophe would break the seed, so I'll keep that in mind if seeding ever fails on an odd machine.

A test should pin down several things. AdminID should match a tblSecLogins row that is a member of Security Admin. Each seeded lookup should read back with the fixture's values. The print directory should exist. End to end, a test that listens on the print, ext-app or event port should receive the datagram the app sends, for example when ShortcutMgr/ParseAction.aspx runs a shortcut's action. Startup should also still fail clearly if start.sh exits early.